The reference-data custom query view fails when no query result exists yet, such as on first load before a query has run. The grid setup should put up with a missing result and show an empty grid instead of throwing an error.

Right now the code sets _grdCustomQueryResultGrid.RowData without any check. It calls Select on this.Model.CustomQueryResult.Value and wraps the projected vn.Value items in a CustomList<QueryResultRowModel>. When CustomQueryResult.Value is null, that Select call throws. The code just after it already treats a null result as a normal state: it checks CustomQueryResult.Value != null before attaching paginators and the paging style link, and the comment says that without a result the grid gets no paginator and no style switch. So the row data assignment is the one spot that ignores that case.

I'll put the same null check around the RowData assignment rather than build an empty CustomList for a null result. That matches the existing pattern and leaves RowData at whatever the grid starts with. I still need to check that the grid renders correctly with no RowData set. The grid assignment above this one, which also projects vn.Value, may need the same look. A test should build the view model with a null CustomQueryResult.Value and confirm that setup finishes with no exception and no paginator. It should also confirm that a non-null result still fills the rows.